Dragging a downed player is broken. A valid drag is released right away, while a drag that should end stays active: the dragger is gone or can't act, has moved too far, or the player is no longer downed. The drag should last exactly while it is valid, so rescue dragging works and stale drags don't linger.

The server-side check returns early unless we are the server, spawned, and `DraggedBy` holds a real id (not `ulong.MaxValue`). After that it has the condition backwards. It resets `DraggedBy` to `ulong.MaxValue` only when everything is fine: `Downed` is true, the dragger's `NetworkObject` is found in `SpawnedObjects`, it has a `NetworkPlayer` whose `CanAct` is true, and it is within 8 units. So a healthy drag is cancelled, probably on the next check, and a broken one is never cleared. The fix is to negate the whole conjunction and keep the same release value.

The short-circuit order still matters after negation. `donor` is dereferenced only after `TryGetValue` succeeds and the null check passes. So a despawned or missing dragger now falls through to the release instead of leaving the drag in place. Tests should pin down that a valid drag persists. They should also check that each failure clears `DraggedBy`: the player is revived, the dragger despawns, the dragger lacks `NetworkPlayer`, `CanAct` is false, and the distance is 8 or more, since the comparison is strict.